The runners build file paths from hard-coded Windows backslash segments such as "Setup\Common\Wix\Base\BaseSetup.wixproj" and "Setup\Output\Suite\Shared\Data". On a non-Windows host these become a single odd file name, not a nested path, so the runners and their tests break there. Paths should resolve correctly on any platform.

In the suite runner, WixProjectRelativePath holds a verbatim string with embedded backslashes, and AddRemoveIconPath and TimeStampFolder each pass one to Path.Combine. That works on Windows. Elsewhere the backslash is a plain character, so the result is one segment, not the intended nested directories. The UNC roots OfficialVersionFolder and BuildsRoot are Windows network shares by nature, so I leave them alone.

I split each relative path into separate segments and let Path.Combine supply the host's separator. Only swapping backslashes for forward slashes would probably also work, but per-segment Combine states the intent and produces native separators. WixProjectRelativePath can no longer be a const, because a method call is not a compile-time constant, so it becomes static readonly. Any use of it in an attribute or switch label would then fail to compile, so that still needs a check. The same backslash literals appear in the Lazy runners (Build.sln, Testing.sln, TSAPI.sln, the CloudShell Data folder, the portal's Config exe), and they get the same treatment. In the suite test I assert against an explicit forward-slash path under the temp folder for TimeStamp.txt instead of reading args.TimeStampFolder. That way the test pins the real on-disk location and does not reuse the value under test. A Lazy test that runs the portal would cover the nested Config exe path.